The default Modbus id 79 is hard-coded as a bare number in several places where out-of-range stored ids are corrected. Related special addresses, such as the bootloader id 0xF8, are handled the same way. These should use the library's named Modbus address values, so the defaults stay consistent and readable.

When the production config loads, a ModbusIdAfterProgramming below 1 or above 148 is replaced with the literal 79. The value is then pushed into numericUpDownProductionModbusAfterProgramming through SetNumberBoxWithAutoLimit. The same 79 also appears in the serial-port setup code, which uses the box's Minimum/Maximum and a 1..247 check. The search result handler compares against a literal 0xF8 for the bootloader. I want to replace these magic numbers with the ModBusAddress values from LANNERIO.ModBus, DEFAULD_DRHX and BOOTLOADER. Then a change to the default happens in one place, next to the other addresses. The spelling DEFAULD_DRHX is unclear, but it is the name the library exposes, so I use it as is.

ModbusIdAfterProgramming is a byte, so the enum needs an explicit (byte) cast. That means I have to check that DEFAULD_DRHX still equals 79. The bounds stay as they are: 1 and 148 here, and 1 and 247 in the save path. This file needs a using for LANNERIO.ModBus. A test should confirm that an out-of-range stored id, such as 0 or 149, still loads as 79 and that in-range ids pass through unchanged.